News event times written to the news events file come out wrong when the machine runs under a non-Gregorian culture such as Thai (th-TH). Event dates should parse and be written as ISO UTC timestamps whatever the current culture, so consumers of the cache always see the same times.

In the news fetch loop, each High or Medium impact event has its `date` string parsed with `DateTimeOffset.TryParse`, and then `parsedDate.UtcDateTime.ToString("yyyy-MM-ddTHH:mm:ssZ")` produces `Time`. Neither call passes a culture, so both use the current culture. Under th-TH the default calendar is Buddhist, so the custom format renders the year shifted by 543. Parsing can also be read against that calendar. The file then holds timestamps that don't match the source data. I'll pass `CultureInfo.InvariantCulture` to both calls, with `DateTimeStyles.None` on the parse so offsets in the source string still count. I'm not changing the format string, and I'm not switching to a round-trip specifier. The output shape should stay exactly as it is.

The test should run the fetch once normally, then again with `CurrentCulture` set to th-TH. It then checks that the first cached event's `TimeUtc` still equals the expected value, and restores the invariant culture before asserting.